On cards with several pages, the ordered drag game (international variant) shows doubled page dots. Its pieces also lack their own prefab, draggable data and card at play time, so drops and ordering checks misbehave. Each page should show once and pieces should know what they belong to.

In this controller, when listPages.Count is above 1, the code activates PagesIndicator and calls addIndicators itself. The shared ViewerController already activates the indicator and adds the dots in the same case, so the dots are probably added twice. I am dropping the local addIndicators call and keeping SetActive, and doing the same in the sibling controllers. The base class now turns the next indicator on in showNextPageDelayed instead of at setup.

When each draggable is set up, only MainController is passed to DraggableOrdenadoInternacionalScript, yet Draggable.PosInitialX is read from that same script right afterwards. I am setting Prefab to the object itself and copying Draggable from its DraggableScript, which is where the viewer keeps the parsed data, including the new order list. This variant also gets the card, because its checks probably need card-level options. The copy has to happen before the position read. Tests should check that a multi-page card shows one dot per page and that a dropped piece finds its data.